There is no way to put the device into its bootloader from the app except through the full firmware-update flow. Users want an "Enter Bootloader" menu action that works only when the device is connected. It must refuse, and name the current state, while the device is logging (Armed or Triggered), and it must ask for confirmation before the device restarts and disconnects. The flash-diagnostics run also needs to follow the device's text output: track the cleanup, erase and write steps, show the latest message, and finish when a result appears. The firmware-update path also has a malformed stop-updates command that needs fixing.

The window can already talk to the device through `_controller`. `StartFirmwareUpdateWorkflow` drives the bootloader as one step of a longer sequence. Nothing lets a user simply ask the device to jump into its bootloader. The danger is doing that while the device is recording: a restart in the Armed or Triggered state would cut a log short. So the entry point has to check the live state first, not rely on whatever the UI last showed.

I'll put the state check in its own method that takes an out parameter and can be called from any thread. It sends `SerialCommand.State` as a query into a 512-byte reply buffer, reads the state from byte 1, and tests it against Armed | Triggered with a bitwise AND, since the enum is used as flags. If the controller is null, the command gets no answer, or byte 0 is the Error code, the method returns false and leaves the state as Unknown. That means a failed query does not block the action on its own, and the confirmation prompt is the only remaining gate. A test should pin down which way that case goes. I keep the check separate from the click handler so other callers, probably the update workflow, can reuse it without a UI dependency.

The click handler does three things in order. First it rejects the click when the device is not connected. Next it rejects it when the state is prohibited, and the message gives the state's description through `Enum<SystemState>.GetEnumDescription`. Last it asks for Yes/No with No as the default. Only after that does it send `SerialCommand.Bootloader` with the ASCII payload "BOOT". It uses plain `SendCommand` and does not wait for a reply, because the device drops the link as it restarts and there is nothing to wait for. The menu item still has to be declared in the XAML and wired to this handler, and that needs a look.

For flash diagnostics, the device reports progress as free text, so I classify each line by case-insensitive substrings. Blank lines are ignored. Every other line becomes the latest device message and is also shown as the progress message when `_logDumpProgress` exists. "cleanup" marks the cleanup step. "erase" with "start" or "begin" marks the start of the erase. "erase" with "complete" or "done" marks the erase as finished, sets `_logErasePerformed` because the test wipes the log, and stops the cleanup fallback timer, since the real sequence has now been seen. Any "write" marks the write step. A line containing "result", "pass" or "fail" is stored as the result and calls `CompleteFlashDiagnostics`. The matching is loose: a line such as "write failed" both marks the write and ends the run. I accept that because any fail text is terminal anyway. The backing fields, the fallback timer and `CompleteFlashDiagnostics` need checking to make sure they exist with these names and that completing twice is harmless.

In the update workflow, the defensive stop-updates call passes a bare `(byte)0`. It should pass a one-byte array, `new byte[] { 0 }`, probably to match the argument type `SendCommand` takes. Several `using` directives here (DfuDialogs, Helpers, Models, Scripts.GUI, CfgUI, Extensions) are unused in this file, so I'll drop them as long as the build confirms nothing depends on them.

Tests should cover the state check: Armed and Triggered are refused, and Disarmed, an Error reply, and no reply are not. They should confirm that declining the prompt sends nothing. For the text classifier, they should feed sample lines and check each flag, that the erase-complete line stops the fallback timer, and that result, pass and fail lines complete the run.